There is no test that checks how a battle deck lays out a vehicle card spanning two rows. If such a card were built twice, or got only one cell effect, it would go unnoticed. I want a regression test showing that a 1x2 vehicle is built once, sits in both cells, and gets an effect per cell.

The existing tests open a fight through FightLink with a callback that edits the fight data. They then run until battleStartObj is active and inspect manager.Deck, indexed by side, row and column. I can use the same route: make the ally's first card a CARD_TYPE_VEHICLE with size_y of 2. Then I set the deck slot at row 1, column 2 to 0, so the second row's cell belongs to the vehicle and holds no other card. Probably the deck code then places the card at row 0 column 2 and spans it downward, but I still need to check that this is how the fixture's deck is read.

The test should assert that Deck[0,0,2] and Deck[0,1,2] are the same object. That pins down single construction, which is better than counting deck entries. It should also count children of vehicle.obj_card whose names start with "EffectCard(Clone)" and expect exactly two, one per occupied cell. The Isolated() guard stays, as in the neighbouring tests.